Real-time monitoring (RTM) cannot be used from the web client today. Logging in with the RTM product does not set monitoring up. The browser has no hub operations to do the following: save and start the wizard configuration, list the offered graphics, start monitoring on a part list or machine, report the graphic sizes of a template page, request a graphic again from a given value, or open the statistics application on the monitored data. Monitoring should run end to end. It should keep working when the web service session has to be re-established. Each graphic sent to the browser should identify its part, its characteristic and whether it belongs to the part area or the characteristic area.

Today the login switch initialises the plant viewer for PLANTVIEWER and the statistics side for QS_STAT and SOLARA. It has no branch for RTM, so an RTM login never reaches the monitoring component. The hub offers the browser nothing RTM-specific. The only RTM outbound call, client_sendRTMGraphic, sends graphicKey and graphicSubKey first, then partNr and charNr, the graphic, a value and a trailing "position". webConnect builds the service client and passes the caller's IP address, read from Context at that moment.

Monitoring runs in background cycles that outlive the hub invocation that started them. When such a cycle finds the handle invalid, the session check calls webConnect again. At that point the hub's Context belongs to a call that has already finished, so reading the remote address from it is unreliable. My fix is to capture the address where the caller id is already captured: in getConnection, using ??= so the first call fixes it. Then webConnect uses that stored value. If GetHttpContext or the address is null, it falls back to "", which is what the old expression produced in that case too. I keep the address next to callerId instead of on the connection object, because it describes this caller in the same way.

Login gets an RTM case that calls getRTM().init(Connection, launcherConfig), mirroring the plant viewer. The browser operations are thin delegations, each passing getConnection() on:
- updateRTMOption and readRTMGraphics go to the configuration handler.
- startMonitoring and getRTMGraphicForValue go to the RTM component.
- setRTMGraphicSizes goes to the layout, which stores the sizes on every page with that id and marks them set, so layout waits for them.
- openQsSTATFromRTM goes to the data loader.

Keeping the hub free of logic matches the other sections. I still need to check that every getter and target method exists with these signatures.

After a reconnect, everything the monitoring opened against the old handle is dead. Each cavity's queryHandle refers to the old session, so I reset it to 0 and the next cycle opens fresh queries. When an RTM configuration is active, meaning rtmOptionHelper is not null, I also call RTM.deleteRTMQueryHandler so the monitoring's own query state is dropped. Another option is to let each query fail and recover on its own. But then every consumer would have to tell stale-handle errors apart from real ones. Clearing the state at the single point where we know the session changed is simpler. The null check matters because non-RTM sessions go through the same path.

The graphic message changes to partNr, charNr, graphicKey, graphicSubKey, graphic, value, graphicType. The last argument becomes the area type: the layout's typePartGraphic is 1 and typeCharGraphic is 2. The value carries the characteristic's alarm status for characteristic graphics and 0 for part graphics. All existing callers of client_sendRTMGraphic and the browser handler must follow the new order. The compiler will not catch a swapped int, so each call site needs a careful look.

A test should log in with the RTM product configuration and save or start a configuration with a short cycle time. It should then wait for setRTMPartInfos and sendRTMGraphic, checking the argument types and order: ints for part, characteristic, key and subkey, then the graphic string, a double and an int type. It should check that part-area graphics come with type 1 and characteristic graphics with type 2. Layout should happen only after setRTMGraphicSizes has been called for the page. If the test stand allows invalidating the session, a monitoring cycle after the reconnect should still deliver graphics.